The shipment result-entry activity still reaches the server and shared helpers through the old Xamarin common layer and through DataStore key helpers. The sibling arrival and shipment screens are moving to the shared Maui common library, and this screen needs to follow. While porting it, the screen should also use the names the current data model and definitions expose. Slips should be recorded as mobile picks. The last location should be carried forward when the setting asks for continued entry. The stock browser should open in selection mode. Otherwise the Android client drifts from the shared code and behaves inconsistently.

Right now this activity calls `CommonFunc` from `MelleLix.ZaikoSuite.Xamarin.Common` for everything: loading stock statuses, creating the initial shipment slip, adding details, posting the result, searching stock, and cycling the article input mode. It also reads and writes the shared store through `DataStore[Key_Q_List]`, `Key_Q_Stock`, `Key_Q_Warehouse` and `Key_Q_Article`. The neighbouring arrival and shipment activities are switching to `MelleLix.ZaikoSuite.Maui.Common`. They split server calls into `ZSAPIAccess` and keep helpers like `UseLot1` and `NextInputMode` in `CommonFunc`. They index `Framework.Application.Instance.DataStore` directly with the literal keys "Q_List", "Q_Stock" and so on. I want this screen to look the same.

I'll add the same two alias usings the other screens use, so `ZSAPIAccess` and `CommonFunc` resolve to the Maui types without touching the rest of the Xamarin.Common imports. `CommonInfo` still comes from there. I'll spell out `MelleLix.ZaikoSuite.Framework.Application.Instance.DataStore` in full rather than adding an `Application` alias. Inside an Android activity, `Application` is ambiguous, and one of the sibling files just dropped exactly that alias. The keys must stay byte-identical to what the stock detail and article list screens read, so "Q_List", "Q_Stock", "Q_Warehouse" and "Q_Article" need a careful check against those screens.

`StockStatus_GetList` in the new API takes a second boolean, and the siblings pass `false`, so I'll match that. `NextInputMode` in the Maui `CommonFunc` works on `Maui.Common.InputMode`, while this screen keeps `CommonInfo.InputMode`. For now I'll cast in and back out. That only works if both enums share underlying values, which I still need to confirm member by member. Otherwise the mode label will show the wrong mode.

Several constants change meaning, not just names. The slip is created with `ResultInputMethod.Mobile` instead of `HandStaticDetail`. Its `SlipType` becomes `ShipmentResultSlipType.Pick` instead of `Emergency`. The comment above it still says emergency input, so it probably needs rewording too. The location-default checks in three places compare against `HT_LocationDefault.Clear` yet then carry the previous location forward. That reads backwards: carrying forward belongs to `ContinuedEntry`. So all three sites, the post-registration reset, the skip handler and `LocationInputActivation`, should test `ContinuedEntry`. They have to change together, or the field will be prefilled in one path and blank in another.

For the stock browse, the intent currently passes `ScreenMode.DisplayWithoutChangeStock`. This screen expects a selected stock back in "Q_Stock", so `StockDetailActivity.Mode.Select` is the right mode. I need to check that `StockDetailActivity` actually writes "Q_Stock" in that mode. In `DispLabel`, the item keys become `Items.KeyCode` and `Items.Lot`, per the current definition names. `Items.Lot2` stays as it is, but I should confirm `Lot` still maps to the first-lot caption.

A test should pin down several things. A registered slip should carry the Mobile input method and Pick type. With `ContinuedEntry`, the location after a registration, after skip, and on re-activation should equal the last code. With the other setting it should stay empty. Returning from the stock browser should fill lots and location from "Q_Stock". Cycling the input mode should walk the same sequence as before.